The app rating prompt does not behave consistently: the launch counter updated at app start and the check that decides whether to show the rating dialog use different setting keys, as do the "rating enabled" flag and the kiosk number. The kiosk number, rating enabled/launch count, and similar per-user settings should each be read and written under one consistent key everywhere, so the rating prompt and kiosk suppression work reliably.

Right now the startup code loads App.KioskGnr from the WorldKioskGnr setting. InitRating, when the kiosk number is not above zero and RatingInterruptUseApp is true, increments RatingCounterAppOpen and resets RatingCounterAppOpenBackground. The navigation code that decides on the rating dialog, however, reads reviewAppEnabled, reviewAppCount, reviewAppLaunchCount and reviewAppTime. So the counter bumped at launch is not the one compared against the launch threshold, and the enable flag checked in each place is a different key. The same naming drift shows up elsewhere: citizen IDs, municipality filters, the home-favourite flag.

I want one canonical SettingType name per concept and every caller switched to it, instead of adding alias handling that maps old names onto each other. Here that means KioskGnr for the kiosk number, ShowRating for the enable flag and RatingLaunchTimes for the launch counter. RatingCounterAppOpenBackground stays as it is. The kiosk gate keeps its `<= 0` check. Values users already stored under the old keys probably stop being read, so whether a migration is needed still needs a look. A test should confirm that repeated InitRating calls raise the RatingLaunchTimes value read by the dialog check, and that a positive KioskGnr or ShowRating set to false leaves the counter untouched.